The user tests have two gaps. The validation test builds its own UserValidation on a fresh JALRINEXEntities instead of taking it from the container, so the container wiring for user validation is never exercised. The delete test never checks that a deleted user drops out of the user lookup list.

Today UserNameCheck_FindsAUserByNameInAnyCase creates UserValidation by hand and passes it a new JALRINEXEntities. Every other test resolves its services through Get<T>(). Because of this, nothing proves that IUserValidation can come out of the kernel. Resolving it through the container also means UserValidation's constructor needs a DbContext to be supplied. I will bind IUserValidation to UserValidation and bind DbContext to JALRINEXEntities in the business module. After that the test can call Get<IUserValidation>(). Constructing the service by hand would keep the test working, but it hides any wiring gap that the application itself would hit.

While I am in this file, I will also tighten the create, edit and delete test. After deleteUserList it already checks the ActiveText, the masked password and that login is refused. It does not check the lookup. I will assert that GetUsersForLookup() no longer offers an entry whose value equals the deleted user's Id as a string. This pins down that an inactive user cannot be picked in dropdowns. The case-insensitive name match and the unknown-name false result stay as they are.